The test suite leaves state behind: a changed screen font size, saved grid column widths and the GALBETIA.dat file carry over into later tests and later runs. Results then depend on test order and on earlier runs. Each run should start like a first start and leave the screen layout as it found it.

In SettingsComeBackAfterRestart I set ScreenFontSize to 10.5 and check that it survives Restart. That value is probably written to GALBETIA.dat, so every later form and grid opens at a different font size, in this run and in the next. The slip test makes it worse by bumping ScreenFontSize by one before RefreshFormAll, and the column-width test leaves a width of 77 saved. I want the persistence test to use TitleFontSize instead. It still exercises a saved float, and it probably does not change the screen layout. The value set inside Restart has to differ from 10.5 so the assertion proves a reload, hence 12. I use 10.5F to match the float compare.

In other files, TestApp.Start should delete GALBETIA.dat and the saved FormDataA grid sizes once per run. The slip test should drop its font bump, since the refresh works without it, and put the column width back to its old value afterwards. The test still needs to pin down that every listed setting returns after a restart.